The experience result screen can freeze. When the experience ratio is above 1 but the result data reports no pending level-up, the gauge loop spins forever. When no level-up is pending, the screen should show the gauge at its current ratio and move on.

In the gauge loop, `fExpRatio` is read from `SelectorData.MyData.ExpRatio`. While it is above 1.0, the loop calls `LevelUp` only if `_NormalResultData._nLvelUp > 0`, then reads the ratio again. If `_nLvelUp` is 0, nothing changes the ratio, so it stays above 1 and `while (true)` never exits. The existing comment even notes that the loop ends only when the ratio drops. The fix is to handle the no-level-up case inside the branch itself: set `sprGage.fillAmount` to `fExpRatio` and break.

I could clamp the ratio instead, or add a counter to guard against endless loops. But an explicit exit in the exact branch that can't make progress is clearer. It also leaves the normal level-up path alone. A fill amount above 1 probably just shows a full gauge, though that still needs a look. A test should cover ratio > 1 with `_nLvelUp` equal to 0 and check that the loop ends with a filled gauge. I'll also update the comment.